The four register-access methods in the Modbus RTU class (RFID_ReadData, RFID_WriteData, ModbusRtu_ReadData, ModbusRtu_WriteData) each copy their addr parameter into a local RegAddr before using it. In one of them the copy even includes a cast from UInt16 to UInt16. The copy adds nothing: the parameter is already a 16-bit unsigned value and is never reassigned. It makes the frame-building code a little harder to read and suggests a conversion that does not happen. The frames sent on the wire must stay byte-for-byte identical.

Each of the four methods starts with a line like `ushort RegAddr = addr;`. RFID_WriteData writes it as `(UInt16)addr`. After that, RegAddr is used only to fill Msg[2] and Msg[3], as the high and low byte of the register address. Since ushort and UInt16 are the same type in C#, the local is an exact copy of the parameter. Nothing in the parts of these methods I'm touching assigns to addr or RegAddr, so the copy and the parameter always hold the same value.

The trouble is readability, not behaviour. A reader who sees a second variable for the address, plus a cast in one place, may think some translation happens, such as an offset or a narrowing, when none does. Four nearly identical methods each carrying this noise makes the pattern look meaningful. I want to drop the local and build the address bytes straight from addr, the same way regNum is already used directly for Msg[4] and Msg[5].

The code offers a larger option: factor the shared header building (station byte, function code, address, count) into a helper. I'm not doing that here. The header bytes differ between the RFID methods (fixed station 0x02) and the generic Modbus ones (station taken from the low byte of device). The write methods also add a byte-count field. A helper would change more structure than this cleanup calls for. The narrow change keeps each method readable in place and easy to compare against its neighbours.

On edge cases: the shifts and masks are the same operations on the same value, so every address from 0 to 0xFFFF produces the same two bytes as before. The `(addr >> 8) & 0xff` promotes to int just as `RegAddr >> 8` did. There is no conversion concern about the parameter being wider, because it isn't. Before editing, I still need to check that nothing else in each method body refers to RegAddr, for example a log line or a response check further down that compares echoed address bytes. If one does, it must switch to addr as well, or the file won't compile. The method signatures stay as they are, so callers are unaffected.

A test, if I add one, should pin down the outgoing frame rather than the internals. For each of the four methods it would capture the bytes written to the port for a few addresses, including 0x0000, 0x00FF, 0x0100 and 0xFFFF. It would then assert that bytes 2 and 3 are the big-endian address and that the CRC over the first six bytes is unchanged. That shows the frames are identical before and after the cleanup.